The decimal text box mishandles a few everyday cases. When I type "0,05", the leading zero and comma get reset as soon as they are entered, so a fraction below one cannot be typed. Assigning a value in code that has trailing zeros, such as 2.50, can leave the display as written instead of the trimmed "2,5" that is stored. Once an out-of-range value has been assigned, later valid assignments keep the error colours. The designer defaults declared for MinimumValue and MaximumValue also do not match the real decimal limits. All of these should behave as expected.

The display update after a value change always takes the zero branch whenever `_valeur` is zero. That branch shows zero as empty, as "0", or as a lone "-" with the caret after it, and it never goes through `MajInnerTextBox`. When the user types "0" and then ",", the parsed value is still zero, so the branch rewrites the text and the comma is lost. The fraction can never be entered. I want the branch to run only for assigned values, or when the inner text has no comma yet. A typed "0," or "0,0" is then left as typed. The check looks for a comma, which fits the French formatting these tests use. How the control handles other decimal separators still needs a look.

The stored value is `nb.TrimUnnecessaryZeros()`, and `modifSaisi` is set when its text differs from `nb`'s. In that case the display is left alone so the user's typing is not disturbed. That makes sense for keystrokes, but an assigned 2.50m should display the trimmed form, so an assignment must also call `MajInnerTextBox`. I extend the `!modifSaisi` condition with `fromPropertySet` and do not change how `modifSaisi` is computed, because it is meaningful for typed input. I also reword the comment so it says the untouched display applies only to typed text.

The `_isTextValid` doc says only `OnValidated` sets it back to true. On an assignment, though, the range and precision checks can only clear it. So after an out-of-range assignment, a later valid one keeps the error colours until validation runs. I set it to true at the start of the `fromPropertySet` block, before the checks, so each assignment is judged on its own, and I update the doc comment to match. Separately, both `MinimumValue` and `MaximumValue` declare `DefaultValue(int.MinValue)`. That is wrong for the maximum, and for both it does not match a decimal property. I declare them with the decimal type and the decimal min and max as strings, since an attribute cannot take a decimal literal.

Tests should pin these down. Typing "0,05" character by character should give Value 0.05 and Text "0,05", both with ShowZero off and on, because the zero branch behaves differently for each. After an out-of-range assignment, assigning 2.50m should show "2,5". A check that the background colour returns to normal after that valid assignment would cover the `_isTextValid` reset too.